The tests that start the battle in the "Tutorial" scene each repeat the same five-line setup: load the scene, fetch the tutorial manager, disable its wave component, play and step. Any later change to that setup would have to be made in every copy. The setup should live in one shared place so every tutorial test starts from identical state.

Right now the tutorial test in WaveTests, which runs its steps and then starts the waves, builds the scene twice with the same sequence. It calls Scenes.Battle("Tutorial"), gets TutorialManagerBattle from "Main", sets tutorial.WE.enabled to false so waves wait for the tutorial, then calls Host.Play and Host.Step. UnitTests' DestroyRemoveTargetAndTheTutorialsUnitSelection repeats the sequence a third time. These copies can drift apart, and the order matters: WE must be disabled before Play, or the waves start on their own. I'll add a protected static helper on SceneTest that returns the manager, next to the other scene setup helpers such as Map, and have all three call sites use it.

The behaviour must stay identical. The second call in the wave test also reloads the scene, so the helper must always reload it and never cache. The assertions that check T1_1 is visible and timeScale is 0, and later that WE comes back enabled, already pin down that the setup is unchanged, so I need no new test. Other tutorial tests that use the same sequence probably exist and are worth a check.